The background task that writes a CSV report for each finished job does not behave like a real task. Its Task reports completion almost as soon as it starts. If writing a report throws, the exception brings down the whole program. The task should keep running until cancelled, and a report that cannot be written should end only that task, leaving it faulted where the owner can see it.

`JobReportRunner` builds `new Task(async () => ...)`. The Task constructor takes an Action, so the async lambda becomes an async void method. The returned Task therefore completes at the lambda's first await, the initial `FirstOrDefaultAsync`, while the polling loop carries on unobserved. Any exception thrown after that point, such as an IO failure when writing the job CSV, is not stored on the Task. It is rethrown with no caller to catch it, which most likely crashes the process. The doc comment already admits that the thread's work ends at the first await.

The method's contract is to return an unstarted task that the caller starts, with LongRunning giving it a dedicated thread. I keep that contract and make the body synchronous instead of wrapping it in `Task.Run` or unwrapping a `Task<Task>`. That means using `FirstOrDefault` and `Task.Delay(...).Wait()`, so the dedicated thread stays occupied and exceptions fault this Task. Cancellation is still checked once per loop iteration, and the doc comment needs updating to match.

The test reads Smartbinder's private `jobTask` field by reflection. It asserts the task is not completed after normal reports. It then places a directory at the path of the next report file, adds another job, and waits until `task.IsFaulted`.